Menu characters cannot be re-dressed at runtime. The visual loader only builds the visual named by its template path, so an outfit upgrade's visual can't replace it. Callers also have no way to reach the loaded mesh to apply a skin. Menus need both.

The loader already knows how to build a character. CreateVisualCharacter works from templatePath and fills visual and meshes, and SetComputeBoundingBoxFromBones turns on bone-driven bounds. What it lacks is a public entry point that swaps in another template. OutfitUpData.SetupSkin wants to await that swap with a cancellation token, and ModificationConfigDatabase.SetModificationMeshMaterial wants a MeshComponent to skin. So I add a LoadVisual that destroys the current visual, sets the new path, rebuilds, and re-enables bone bounds. It sets visual.Enabled from the flag and then fires lod0Loaded. The build itself is synchronous, so I return a completed Task instead of inventing async loading. The token is checked only on entry. A cancelled call leaves the old visual and path untouched.

I also expose Mesh as the first entry of meshes, which is null when nothing is loaded. I still need to confirm that CreateVisualCharacter refreshes meshes. If it does not, Mesh would return a destroyed component.

There is an edge case: when the rebuild yields no visual, the callback still runs, and callers must tolerate a null Mesh. Tests should pin down four things. A pre-cancelled token changes nothing. Enabled follows the flag. The callback fires exactly once. Mesh belongs to the new visual after a swap.